This class and the code around it are hard to read and review because several core types and helpers have unclear names. The object that pairs an item with a "Selected" flag, the helper that returns the chosen items from such a list, the document a project returns, and the tree type used when copying package nodes all carry short, meaningless names. Anyone working on the import flow must work out what each one is before they can change it safely. The types and helpers should have descriptive names, used the same way in every file. Behaviour must not change.

The class keeps many lists of `jryD.VryI`: diagram object fields and their views, page fragment fields, default and custom styles, default and custom page styles, and global variables. `Y7Fi` fills each list from the source project's document, a `CRD.DRI` returned by `agK7()`. Every entry is built as `new jryD.VryI(null, name, false)`, so each item starts unselected. The getters either loop over a list and check `current.Selected`, or call `KryX.Kryf.dnqH<T>` to get the chosen items typed as `string`, `errH.zrrU` or `Err8.rrra`. That helper probably yields the wrapped values of the entries that are selected. None of these names says that `VryI` is a selectable wrapper, that `dnqH` picks out selected items, or that `DRI` is the design document. `AddTreeNode` has the same problem: its two tree parameters are typed `s91.V9c`, and nothing there says they are folder-like trees.

The cause is only naming; the logic is fine. I plan to rename at the definitions: `jryD.VryI` becomes `SelectableObject`, the `KryX.Kryf` holder becomes `SelectableObjectExtensions` with `dnqH` becoming `SelectedItems`, `CRD.DRI` becomes `DesignDocument`, and `s91.V9c` becomes `ActionFolder`. A `using` alias in this file would be quicker, but it would fix only one file. Every other caller would still show the old names, and the same type would end up with two names. A single rename at the definition gives one name everywhere, and the compiler shows every reference I have missed.

Each of these types is used well beyond this file, so the sweep is wide. The option editor in `AkN` stores its `options` list and `Options` property as `VryI`, and casts the incoming value to it. The table builder in `QY8` filters `table.Columns` by `Selected` and reads `PnqN()` for column names. Both need updating. The same pass also renames other unclear types and holders, such as `Dix.Cib`, `Kxm.Oxp` and `OXk.DXA`, so I will review their callers too. I keep member names that this rename does not cover, such as `PnqN()`, `Selected` and the three-argument constructor, exactly as they are, so the change stays purely about names.

For edge cases, the `AddTreeNode` call site casts `sourceTree as s91.V9c` after checking `KIJ.gIo` or `a9G.P9q`. The cast target must become the renamed type. If it were missed, the `as` cast would not compile, because `s91.V9c` would no longer exist. In `AkN`, the check that replaces an unknown option with `options[0]` uses the type both in `as` and in the `F2en` generic argument, and both must move together. Anything that stores type names by string, such as reflection, serialization or settings, would break under a rename. I still need to check whether any of these types is persisted that way.

Some calls use the fully qualified form `KryX.Kryf.dnqH<T>(list)` instead of extension syntax. I will keep the explicit form and only change the names, so the generic arguments still match the element types each getter returns. The `T7Fz` and `L7Sj` getters return `errH.zrrU`, `e7FC` and `CustomStyles` return `Err8.rrra`, and `v7Fa` returns `string`.

Tests should pin down unchanged behaviour more than the names. After `Y7Fi` runs on a project, every list should be filled with unselected entries. Selecting a subset should make `e7FC`, `CustomStyles`, `T7Fz`, `L7Sj` and `v7Fa` return exactly those values, in list order. The loop-based getters `t7FV`, `Q7Fp` and `p7FX` should also yield only selected entries. A package-tree import test should confirm `AddTreeNode` still places nodes under the right parent or under the root. Beyond that, a clean build of the whole solution is the main check for a rename this wide.